When the sampler bot weighs a possible end of a saras deal, a clean sweep still counts as 2 or 3 points, as it would under a hokm. A saras hand, played without a trump, only ever scores one hand, never a kot. Because of this the bot overvalues sweeping in saras and plays those deals badly. Sweeps in no-trump deals should be scored as one point.

The score function in SamplerBot works out which team is ahead and how many tricks the losing side took. The losing side gives 1 point if it took at least one trick. If it took none, the sweep counts 2 when the hakem's opponents lost and 3 when the hakem's team lost. It never checks whether the deal has a trump, so a seven-to-nothing saras hand is scored as a kot. My fix is to let view.NoHokm force the 1-point branch next to taken > 0. Points stay 1, 2 or 3 and the 0.01 trick-difference tiebreak is untouched. I will also rewrite the comment to say that any hand without a trump scores one point.

For the test I take South as hakem with only AS and AH left, already up six tricks to none, under Call.Saras. Every sampled line ends seven to zero, so every weight should be 1 + 0.01 × 7 = 1.07. Asserting that value for all the scores from Brains.Judge().Weigh catches a 2 or 3 creeping back in.